A level can be cleared and still never unlock. The "complete" text appears, and if one more ball drops in during the short wait that follows, the level is not recorded as finished. This happens on every level that counts balls toward a target. Two other problems concern the Home button. Leaving from the pause menu brings you to a silent main menu. And once you have gone through the result screen's Next, every later Home opens the level panel instead of the plain menu. Reaching the target should always count, and Home should always lead to a normal, audible menu.

Each level block in Update tests its counter with strict equality: count == 10 for level1, count1 == 7, count2 == 2, count == 5 and so on. While the test holds, it calls StartCoroutine("completecall") on every frame. complete only becomes true once one of those coroutines finishes, about 4.5 s after the target is first reached. The PlayerPrefs unlock key, such as "l1", is written on that later frame, and only if the equality still holds then. If another ball goes in during the wait, the counter passes the target, the equality fails, and the key is never written even though the player has already seen the completion. That is the lost unlock.

The fix I want is to switch every target check from == to >=. Once the target is reached, extra balls keep the branch true, the coroutines keep running, and complete still leads to the unlock as long as the level stays active. I could instead latch a flag when the target is first hit, but that adds new state for each level and still needs the unlock to wait on complete. Widening the comparison keeps the current structure and timing. It does keep starting a completecall on every qualifying frame, now also after the target is passed. That was already the behaviour while the count held, so it is not a new problem. I will update the comment on level1 so it says that overshooting the target keeps the unlock. I have to go through every level block, including the count1 and count2 ones, so that none is left using ==.

I need to check that no level can reach its target through a counter that goes down. Failing resets or the ball-colour branches might reset counts, and I should confirm >= cannot turn true by accident where == was false before. The fail handling nearby resets failcount, and I expect the level counters to only go up while a level is being played, but I still need to verify that.

The audio problem is in home(). Pause mutes the game, and the existing test shows volume "0" while paused. Restart brings it back to 1, but home() only calls Application.LoadLevel("loading"). AudioListener.volume is global and survives scene loads, so the menu stays silent. I will set AudioListener.volume back to 1 in home() as well. I should check whether timeScale needs the same treatment. The scene load may already handle it elsewhere, so I will leave it alone unless that check says otherwise.

The level-panel problem is in modeselection.Start. It reads failcomplete.lpanel, a static flag that the result screen sets so that Next opens the level panel. Start never clears it, so every later arrival at the main menu, including a plain Home from gameplay, opens the panel again. Clearing the flag inside the branch that uses it makes it a one-time signal.

The tests should cover all three. For the unlock, play level 1 with eleven hits, wait past the delay, and assert that prefs still show l1=1. For the mute, extend the pause test so that home is reached through pause, count one more video ad, and assert the menu's volume is "1". For the flag, after Next, play level 1 again, tap home, and assert levelpanel is not visible.